Parameter names throughout the DPIConfigurator code carry a needless C# verbatim "@" prefix, such as "@pText" and "@pMainForm". It adds visual noise and makes readers think the names clash with keywords. The wanted outcome is plain parameter names everywhere, with behaviour unchanged.

The "@" prefix on an identifier only matters when the name would otherwise be a reserved keyword. None of these names are keywords: pText, pMainForm, pVal, pCmd, state. The compiler treats "@pText" and "pText" as the same identifier. So AddToLog and AddTextToLog, and the constructors and setters in the other forms, behave the same with or without the prefix. Removing it is a pure rename. It cannot change the queueing under the lock on mDebugInfoQueue, the BeginInvoke text append, or the clamping logic.

Each declaration must be cleaned together with every use of it in the method body, and in lambdas that capture it, so the code stays consistent to read. Any remaining "@name" is probably a missed spot and is worth a search across the files. XML doc param tags already use the bare names, such as pFrameID and pCmd, so they stay valid. The change has no behaviour to test beyond a clean build and the existing behaviour staying the same.